The style-set admin window's code-behind uses unprofessional and misleading local variable names. `turd` and `previousTurd` appear in several places, a flag is called `betterBoolThanItsTwin`, and in the duplicate-style cleanup the path variables carry names that do not match the folders they point into. The code is hard to read and embarrassing in review, and the backwards path names make it easy to get the file move wrong. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

This code-behind builds `DataModel` from font sets, skipping 'backup' styles, and the loop variable for each new `DataItem` is called `turd`. In `Window_Loaded`, and again just before `Close()` in the apply path, a loop walks `DataModel` with `turd` and `previousTurd`. It computes `betterBoolThanItsTwin`, which is true when the item's `FontSet.Location` and `Name` match `FontSetHolder.FontSet`, treating a null name as "Default". It writes that flag to the item's `IsCurrent` and to the previous item's `IsNextCurrent`. The new-style path also uses `turd` for the `DataItem` it adds, passing it to `DataModel.Add` and later to `lstMain.ScrollIntoView`.

The names tell a reader nothing, and some say the wrong thing. `betterBoolThanItsTwin` hides that the flag simply means "this item is the one currently applied". The duplicate-handling block is worse. `defaultFilePath` is built from `iCPFolder`, `iCPFilePath` is built from `oldStyleFolder`, and the file moves from the first to the second. The names suggest the reverse of what happens, and that block is where a careless edit could swap source and destination.

I rename locals only. In the two current-marking loops the names become `item`, `previousItem` and `isCurrent`. The construction loop uses `dataItem`. That name already appears as the parameter in the `Sort(DataModel, dataItem => dataItem.Title)` lambda, but the lambda sits outside the loop body, so its parameter does not clash with the loop local. The new-style path uses `newItem`. In the move block, `duplicatePath` is the copy in `iCPFolder` and `backupPath` is its destination under `oldStyleFolder`, which matches the "Duplicate style moved to" log message. That `foreach` already uses `item` for the file name, so I avoid reusing it there. The two current-marking loops are nearly identical and could become one shared helper. I leave that alone because their guards differ: one checks `IsAttached`, the other checks `FontSet != null`, and the first sets `CanActivate`. Merging them would be a behavioural refactor, not a naming cleanup.

The edge cases are about the language, not the logic. In the apply method the new `item` loop variable must not collide with another local named `item` in an enclosing scope. The compiler will catch that, and I still need to check the surrounding lines of that method. `dataItem` is already a local or parameter in that method, so the new loop variable is `item` and not `dataItem`. The ordering in the move block stays as it is: delete `backupPath` if it exists, then `File.Move(duplicatePath, backupPath)`. The later `Split('.')[1]` projection on `intersect` is unchanged.

Nothing outside these methods should need to change, because every renamed identifier is a local. The XAML binds to `DataItem` properties such as `IsCurrent`, `IsNextCurrent` and `Title`, and those names stay the same. I should still search the project for any other `turd`-style names so the cleanup is complete. Those would be separate edits, though.

A test should pin down behaviour that is easy to break by accident. After loading with an attached holder, exactly one item has `IsCurrent` set, the item before it has `IsNextCurrent` set, and a holder with a null name matches the "Default" entry. For the duplicate cleanup, a file present in both folders ends up under the old-style folder and is gone from the iCP folder, and an existing backup is overwritten. Building the project and checking that these results are the same before and after the renaming is enough to confirm it changed nothing.